The line printer driver has several robustness problems. When a USB or Bluetooth printer never answers the online check, the caller is not reliably told that a timeout happened. Reopening a missing serial port crashes when the printer has no owner. Parallel printers fail the online check they cannot answer. A failed print can be dropped silently when the printer is not disabled. The count of queued printouts can drift because background print threads change it concurrently, and Close waits on that count. Printing should report failures accurately and keep an exact job count.

The online check (`PrinterOnline(out timeout)`) handles serial, USB and Bluetooth ports in separate branches. The USB and Bluetooth branches retry in small loops, up to 2 and 3 times. They do not set `timeout` to true when they start. If no attempt gets an answer, the caller may see no timeout even though the printer never replied. I want both branches to start by assuming a timeout, so that only a real response clears it. This probably matches how the serial branch already works. I still need to check that each place that succeeds in those loops resets the flag, or the printer will always look timed out.

In the path that rebuilds `this.serialPort` when the port is missing, the code calls `Owner.WarningInformation` and `Owner.WarningClose` directly. Elsewhere in the file, `Owner` is checked against null (`this.canAbort && this.Owner != null`), so a printer without an owner is a valid case. Here it would throw a NullReferenceException, and in the catch block that exception would hide the real port error. Null-conditional calls are enough, because the warning is only a notice to the user. Next, the ready check calls `PrinterOnline` whenever `onlineTest` is set and `WaitForPrinterReady` succeeded. A parallel port has no such query in that method, so I skip the call when `this.parallelPort` is set and rely on `WaitForPrinterReady`.

In the error handling, there is a branch that disables the printer and tells the user it will be enabled again at next login. The other side of that inner condition does nothing, so the failure is lost and the caller probably treats the job as printed. Throwing `ApplicationException(msg)` there sends the failure on to the caller. The decrement sits in the finally-style block, which its own comment says runs even when the send throws. So a thrown error still releases the queue count, and Close does not hang waiting for that job.

`printoutsInQueue` is incremented by `Print` and `PrintSyncronous` and decremented by `PrintInternal` on thread-pool threads. The comment admits this happens without a lock. A plain `+= 1` can lose updates, and then Close waits forever or returns too early. `Interlocked.Increment`/`Decrement` fix this without adding a lock around the print path. That needs `printoutsInQueue` to be a plain int field, not a property. `System.Threading` is already in use for `Thread`. The trace lines still read the field without synchronisation, which is fine for logging. I will reword the comment so it describes the atomic update.

Tests should cover several cases. Many concurrent async prints should bring the counter back to zero. A serial port reopen with a null `Owner` should not throw a NullReferenceException. A parallel printer with `onlineTest` set should never call `PrinterOnline`. A USB or Bluetooth printer that never replies should report `timeout` as true. A failure that does not disable the printer should reach the caller as an exception while the counter still goes down.